The grating profile window crashes or goes wrong on ordinary typing. Emptying a number box, or typing just "-" or "." on the way to a value, throws from the TextChanged handlers instead of being ignored until a real number is there. Loading a stack file whose pitch cannot be read only writes to the console and carries on with bad data. A freshly opened window can also save substrate n, k and CD2 values that differ from what its boxes and profile show. Half-typed input should leave the model unchanged, unreadable stack files should be refused with a message, and saved stacks should match the screen.

Today every TextChanged handler parses its box with double.Parse and the invariant culture, then writes the value into ScanDaten or a form field. That works for finished numbers, but a user clearing a box or starting with a minus sign or a point produces text that double.Parse rejects. The exception escapes the event handler, so the most ordinary editing steps break the window. Some handlers also read a partner box, such as textBox_ns with textBox_ks, or textBox_n4 with textBox_k4, so a partial value in one box can break the handler of the other.

I will route every box through one helper, TryNumber, that tries the invariant-culture parse and reports success. Each handler returns early when it fails. That leaves ScanDaten untouched, so the last good value stands until the next complete number arrives. I prefer this to catching exceptions in each handler or checking for empty strings. A single helper covers "", "-", "." and "-." the same way, and it makes the dozens of handlers for AOI, PHI, rounding, the H1/H2/H3 ranges, the n/k pairs and the rest all follow one pattern. For the paired n/k handlers, a failure in either box must stop the assignment, so a half-typed k never pairs with a stale n.

Loading a stack opens a StreamReader that is never disposed. When the pitch fails to convert, it only calls Console.WriteLine with an argument that is never used, then goes on reading. I will put the reader in a using declaration. I will also refuse a file with fewer than 26 lines before reading it, with a message box. The FormatException and OverflowException for the pitch will show a message and return rather than carry on. Further down, the substrate index conversion uses Convert.ToDouble without a culture, so I will pass the invariant culture there as well. While I am nearby, the "directory does not exist" message passes "{0}" literally as text, and it should format the directory into it.

The third problem is probably that the substrate n and k fields of a fresh window are not set from their own boxes until those boxes change, so saving a stack straight away writes other values. Something similar seems to happen to CD2 when it is uncoupled while the slope angles are coupled. Neither path is in front of me here, so I need to trace where substrateIndex, substrateExtinction and the CD2 box get their values before I fix them.

For edge cases: the range boxes recompute on leave, and the pitch minimum is held in micrometres, so Min_P should become 0.001 times the typed pitch minimum. A value typed after a run of partials, such as "." and then ".15" in the CD box, must take effect normally.

The tests should pin down several things. An edited stack whose pitch line reads "pitch" must give exactly the message "Unable to convert pitch to a Double." Typing every partial into the CD, CD2, AOI, k, n, slice, order and H1 boxes must leave Cd, Min_CD2, AOI, Nk4, Nk2, Nks, Trunc and Slices_cr as they were, and leaving textBoxH1Min must set Min_P to 0.001 × 300. The CD box must then take ".15" as 0.000150. After uncoupling CD2 under coupled, non-parallel angles with the substrate material unchecked, the saved stack must hold "0.500000, 5.000000" for n, k. The CD2 box must show "162.500", and the saved stack must hold "0.081250" at the CD2 line.